When a config table loads, the debug log only says the file was read successfully. It gives no hint of how many rows the file held or whether the loader rejected any rows, such as duplicate keys. The success message should report both, so bad table data shows up at startup.

Today ReadConfig picks a path from m_isBin. Binary files go as raw bytes to InitBin and text files go as a string to Init. On success it logs only the file name. The loader probably counts rejected rows already. The new tests expect a repeated key to leave GetErrorCount at 1, so I can ask configMgr for that count after loading, provided IConfigManager exposes GetErrorCount; I still need to confirm that. For the row count, I could change every loader to return it, but that touches the interface and every desc manager. It is cheaper to read the count from the binary header with TabBinFile.GetLineCount before calling InitBin. I also need the right usings for wherever TabBinFile and the related types live.

The text path has no equally cheap count, so rows starts at -1 and stays there for text tables. The log will show -1 there, meaning unknown. GetLineCount runs on data before InitBin sees it. I should check how it behaves on a truncated file, since the earlier read of the file already lets IO failures escape. Failure paths still return -1 without the new message. A test should pin down that GetErrorCount reflects the duplicate key after loading.